The window-arrangement commands (cascade, tile horizontally, tile vertically) still reach each dock host's MDI area through an old accessor. Other docking code now reads and assigns a dock host's MDI layout through a single property. These commands should use that same access path, so that every caller sees and acts on the same layout.

Right now the cascade, tile-horizontally and tile-vertically handlers loop over GetAllDockHosts(). For each host they call dockHost?.GetMdiContainer(), then check CanCascade or CanTile on the DockHostLayout they get back before calling the arrange method. Elsewhere the floating-host code now assigns the layout with host.MdiHost = layout?.CloneForFloatingDockHost(). That leaves this file as a leftover that asks for the same layout through a different entry point. If the old getter goes away or stops tracking what gets assigned, these commands could act on a stale layout or fail to compile.

I'll switch all three handlers to dockHost?.MdiHost and keep the null check and the CanCascade/CanTile guards exactly as they are. That way hosts with no MDI area are still skipped. I still need to search the rest of the project for any other GetMdiContainer callers. A test should check that cascade and tile act on a floating host after its MdiHost has been assigned, and that hosts without an MDI layout are ignored.